The network speed charts always drop one sample. When the code turns the logged network data into speed and time series, the first record in networkData (index 0) is never read. This leaves the oldest point out of every chart. The bug is the same in four places in this file. Each chart should include every record that was logged.

In each of the four chart-building blocks, the loop starts at j = networkData.Length and counts down while j > 1. The body reads networkData[j - 1], so the lowest index it reaches is 1. The element at index 0 is never split, and it never goes into tmp_speed or tmp_time. This is an off-by-one in the lower bound. The body already uses j - 1 for indexing, so the right stop condition is j > 0. With that, j - 1 runs from Length - 1 down to 0. I'm changing only the bound and not rewriting the loop as a zero-based one, because the rest of the body probably depends on j's current meaning and ordering.

Edge cases: an empty array still skips the loop. A single-element array now gives one point where it used to give none. The body already guards against null entries and leaves tmp at 0, so a null at index 0 is not new risk. A malformed first record with no ';' part or a non-numeric value would now hit Split(';')[1] or Convert.ToDouble. I should check that index 0 is never a header line. The four blocks are copies, so all four need the same fix. A test should feed a small array of known records and check that tmp_speed and tmp_time have one entry per record, including the first, in the expected order.